The device config tool hard-codes its own relay function list ("Door opener", "Alarm", "Status") and its own LED colour and blinking lists. These drift from what the TPort UI shows for the same registers. The tool should show the same relay function descriptions as the TPort UI, covering every relay function value, so both tools label a device's settings the same way.

In TPortUIController, getRelayFunctionDescription(int) is a private instance method. It builds a RelayFunctionUIO from an int register value. It is called as this.getRelayFunctionDescription both when mapping device parameters and when filling the list of available relay functions. The method appears to use no instance state: it only builds a new RelayFunctionUIO from the argument, so it could be static. I still need to check the rest of its body to confirm that. The config tool lives in another project and wants exactly these descriptions, indexed by register value. I make the method internal static rather than copy the mapping into the tool, because a copy would drift again. The two existing callers lose the this. qualifier.

Internal visibility only works if the TPort.UI assembly grants InternalsVisibleTo to the config tool assembly, or if both compile together. I need to verify that, or else make the method public. The tool fills cbRelaisFKT for values 0 to 6, and the item index is the register value. A test should pin that each of those values maps to a non-empty, distinct description, in register order. It should also pin that the controller's mapping output is unchanged for existing values.